When a body's selection is recorded as a BodyMin property, the selection level passed along does not reflect the kind of body. Sheet (surface) bodies and solid bodies should get distinct selection levels so that downstream consumers of the transferred selection interpret the body correctly.

In this branch, after skipping bodies whose assoc map reports a BodyMinLabelType of "Dummy", the code builds bodyMinName from the label type and label. It then calls cadProperty.AddSelection with whatever selectionLevel arrived in this scope. Nothing here distinguishes a sheet body from a solid body, so both kinds are recorded with the same level. That is probably wrong for at least one of them.

The smallest fix is to set selectionLevel right before AddSelection, based on body.GetType(). It becomes 2 when the type equals swBodyType_e.swSheetBody and 3 otherwise. This keeps the decision next to the one call that uses it, and the Dummy early return is untouched. One open question is whether other body types, such as wire bodies, should really fall into the 3 case; that still needs a look. A test should check that a sheet body is added with level 2 and a solid body with level 3, both under the same bodyMinName.